The thirds list returned by TiersServices/tiers/ can show the same third more than once. This happens when the third is named as broker or press on grower contracts. Broker and press assignments are stored in the thirds table as one row per contract and role, so a broker on two contracts shows up twice. Callers expect one entry per third, whatever roles it holds. The list should return each third exactly once, and contract lookups should still report each contract's broker and press as they do now.

Today ptiersp holds two kinds of rows. It has the thirds' own records, and it also has per-contract responsibility rows. Those rows carry ANNEEV_XX, NUMCTT_TT, INDCTT_TT and TYPTIE_VC, where "11" is the broker and "12" is the press, and CODRST_S_VC names the responsible third. The model builder puts the unique index KPTIERSP1 on those five columns together, so a single CODTIE_TI can legitimately sit on many rows. The contract manager reads ptiersp for both setCourtier and setPressoir when it builds harvester contract infos and the contract list. The thirds endpoint probably reads the same table, which would explain why a third comes back once per contract role.

I could hide the repeats in the listing with a distinct or a group-by on the code. That leaves the table meaning two things at once, and every other reader of ptiersp would still have to know to skip the contract rows. I'd rather give broker and press assignments their own entity, pcttrsp, with the five-column unique index moved to it as KPCTTRSP1. Then ptiersp goes back to one row per third, with KPTIERSP1 unique on CODTIE_TI alone. The per-contract columns no longer belong in ptiersp's configuration. The new entity needs a DbSet on Entities and its own NUMENR_XX primary key.

The contract manager's setCourtier and setPressoir then switch to pcttrsp, and the join conditions keep the same columns. The comment there notes that the inner joins drop contracts without a broker or press and repeat a contract once per matching combination. I'm not changing that behaviour here. The point is only to move where the rows live. The actual database schema and any existing data still need a look, because rows with TYPTIE_VC "11"/"12" in ptiersp would have to move to the new table before the narrower unique index can hold.

ApportsModelTests seeds broker MBR and press MPR for MT1 by inserting into ptiersp. That insert has to fill a run of date columns (ASJAND_TI, DATENT_TI and so on), probably because they are required on a third record. Once it seeds pcttrsp instead it only needs the six contract columns, and its cleanup should delete from pcttrsp rather than ptiersp.

In the contracts and billing tests I want a case that actually produces the duplication. Right now only I8K1/01 gets a broker and press, and only through pctttie. I'll seed pcttrsp so that both I8K1/01 and I8K2/01 carry broker I8B1 and press I8T2. That way each of those thirds holds the same role on two contracts. I'll update the class summary to say so. The cleanup has to delete pcttrsp rows where CODTIE_TI is LIKE 'I8%', alongside the existing ptiersp delete, or reruns would fail on the unique index.

The new test calls TiersServices/tiers/ and keeps only codes starting with "I8", since other fixtures share the host. It sorts them and asserts the sequence equals I8B1, I8L1, I8L2, I8PR, I8T1, I8T2. An exact ordered comparison catches any duplicate of a code, and it also catches a third that is missing from the list. Comparing against a distinct set would hide exactly the duplication this test is meant to catch.